Asking for a verification code currently makes the site write a new "VerificationCode" record instead of sending the code the backend already holds for that method. It replies "code sent" even when no code exists. It should only send an existing code, and say clearly when the backend holds none.

Right now SendVerificationCode checks that the authType is known. It then saves a new "VerificationCode" object carrying the user id and auth type, and always answers with the localized "CodeSent" text. That is backwards. The backend is the one that holds the codes, so the web layer shouldn't be creating records. It also tells the user a code went out whether or not one exists. I'll stop saving anything. Instead I'll list the existing "VerificationCode" records and look for one matching SessionObjects.LoginedUserId and the requested authType. If there is none, I return a new "NoCodeHeld" error string, which needs a localizer entry under "2fa-settings". The unknown-auth-type check stays first, and the doc comment should describe the new behaviour.

The tests also move from "EMAIL" to "Email" as the method key. The lookup compares authType as an exact string, so stored records probably need to use "Email" too, and that is worth checking. A test should post SendVerificationCode with authType "Email" for a user whose code the backend holds and expect "The verification code was sent". It should then confirm the 000000 and 482913 OTP posts still behave as before.